In the leaderboard code, the loop variable for each player record is called `leadboard`, as though it held the whole board rather than one entry. This makes the score override and renumbering logic harder to follow. Nearby code has similar unclear names. It should be renamed to say what it holds, with no change in behaviour.

When `MenuComplete` is open, `LeadboardManager` walks `playerDatas`. For your own record, as judged by `NetworkManager.Instance.IsYou`, it replaces the saved score with `ScoreManager.CurrentScore`, but only when the current score is strictly higher. It then sorts with `ScoreSorter` and gives each record a position from 0 upward. Both loops name the iterated `LeadboardPlayerData` `leadboard`. A reader can take that for the board, not one row of it. I'll call it `entry` in both loops. This is a rename only, so it keeps the logic, conditions and ordering exactly as they are. A different name would also do. The same kind of cleanup is going on elsewhere, such as `ps` becoming `trail` and `ch` becoming `storedHash`.

The word also appears in the explanatory comment above the loop. A blind replace would reword it, so I should re-read that comment after renaming. Nothing outside these loops uses the variable. Tests should show that behaviour stays the same. Your score is raised only when the current score is greater. The list ends up sorted, with positions running 0 to count minus 1.